The IAP upgrade and parameter reading have several problems. Automatic baud-rate detection is skipped on serial connections unless the external serial port option is on, even though only BLE should skip it. Reading the boot baud-rate combo box from the upgrade thread can fail because it touches a control off the UI thread. The file-reading helper leaves the file open. The 50-byte read command resends forever when the device never answers correctly. Each of these should be fixed.

The detection block runs only when `!bmsData.IapIsUsingBle && UseExternalSerialPort`, so a plain serial link never gets baud-rate detection. BLE is the only case the comment gives for skipping it. I want the condition to test only BLE. Once detection runs on more paths, its direct read of `iap_comboBox_BaudRate_boot.Text` becomes a real problem. This code runs on the upgrade worker, and WinForms may throw a cross-thread exception there. So I read the text through `OnUiThread`, as the other upgrade code reads its controls. `TryParse` still leaves 0 on bad text, and 0 is never added to the list. The line-reading helper never closes `Sr`, which probably leaves the file locked until the reader is collected. Closing it after the loop is the smallest fix. A `using` block would also cover an exception in the middle of reading, and may be worth doing later.

The read loop around the 0x68 0x31 request is `while (true)`, and it exits only on a valid 50-byte frame. A silent device therefore hangs the caller. I keep the loop as it is and put an attempt counter at the top. `attempts++ >= 5` allows five sends in total. After that it logs "读取失败！设备无应答或应答错误" and returns. A test should check four things: a device that never replies gets exactly five requests and then the message; a valid reply on a later attempt still succeeds; detection runs on a non-BLE, non-external port; and the file can be reopened for writing right after it is read.